Building the frame geometry crashes when no solid model (massief) is produced for an element. Starting the background 3D-model worker also throws when its thread already has a name. Both cases should be tolerated so the geometry and the 3D model still get built.

When a geometry is built, the code gets `massief` and hands it straight to `ProfielKleuren.PasKleurToeOp` and then to `g.Model2D5.AddRange`. If no solid was produced, `massief` is null and this probably ends in a null reference exception. I will wrap both calls in a null check. The geometry `g` should still be added to `lGeometrieLijst` even without a 2.5D model, so that stays outside the check. Skipping only the colouring and the AddRange keeps the rest of the element intact, which is better than dropping it.

In the `bg3D.DoWork` handler, `Thread.CurrentThread.Name` is always set. A .NET thread's name can only be set once, and background workers run on reused pool threads, so a second run likely throws. I will set the name only when it is still null, then call `BepaalGeometrie3DBewerktIndienNietAanwezig(sessie)` as before. A test should run the worker twice on the same thread and build an element whose solid comes back null.